LevelFinishController and RamadanLevelFinishController each carry their own copy of the end-of-level code that hides the in-game UI and plays the sliding praise sticker. Fixes to one copy don't reach the other. Both should run one shared version so they stay in step.

Right now RamadanLevelFinishController.PrepareForLevelAnimation loops over its inGameObjects, kills tweens and scales them to zero. ShopButton and OtherWords get special handling: they are made non-interactable and delayed by gemDelay, and OtherWords' Counter is scaled down too. Slide picks a random Turkish or English praise word by the LanguageCode pref and animates levelFinishSticker in from the right and out to the left. LevelFinishController has the same bodies copied in. I'll pull the logic into static overloads on RamadanLevelFinishController that take the Transform array or the sticker as a parameter. The existing instance methods stay as thin wrappers over their own fields, so callers keep the same entry points.

LevelFinishController then just delegates with its own fields. I'm choosing this over a shared base class because it leaves both MonoBehaviours as they are, with no serialized-field or inspector changes. The behaviour should be identical for either controller: same delays, same word lists, same name checks. A test should confirm that both controllers scale their objects to zero, that only ShopButton and OtherWords honour gemDelay, and that the word chosen follows the language setting.